The manufacturing tests load BLANK220.PRF and the mandrel files from the TT view editor's FixedData folder under the test output directory. Manufacturing data such as blank and mandrel profiles belongs with manufacturing, in a Manufacture/TT folder under the base directory. The editor manufacturing tests and the carving tests should read those files from there. The carving setup should also point the machine's fixed data path at that folder. The 229.ob3 model can stay where it is. Until this is done, the tests depend on editor fixture data they should not own.

Right now EditorManufacturingTests builds a single static path, FixedData, pointing at BaseDirectory/Editors/TTViewEditor/FixedData. Every manufacturing scenario goes through it. One test opens the blank for the socket and then checks the error for a missing mandrel, and another rotates the longitudinal view. Between them they pass Path.Combine(FixedData, "BLANK220.PRF") to ChooseFile three times. The missing-mandrel check also expects the message to contain that same directory followed by NONE.PRF. That dependency is why the blank lives in the editor folder, and I want it to live under Manufacture/TT instead.

In this class FixedData is only used for manufacturing files. So I'll replace it with a Manufacture field that points at BaseDirectory/Manufacture/TT, rather than keeping both. The expected error text needs updating too. The application probably resolves the mandrel name against the blank's directory, which would explain why the message currently contains FixedData. If the assertion still named FixedData, it would fail once the blank lives elsewhere. Building the expected message from Manufacture plus Path.DirectorySeparatorChar keeps it correct on any platform.

CarvingTests is different, because it still opens 229.ob3 from FixedData. I'll keep that field and add Manufacture beside it. File_fixedDataPath then gets the new folder, since the mandrel lookup in ReadMandrelFile probably goes through that setting. InitializeLongitudinal calls switch to Manufacture/BLANK220.PRF. The files themselves also have to be copied into Manufacture/TT in the test output, probably through a project item, and that still needs checking. The tests should pin down three things. The blank loads from the new location. The missing-mandrel message names the Manufacture directory exactly. The carving model lists and the blank maximum z of 750 stay unchanged.